Several names in the startup and power-handling code are misleading or misspelled. The helper that raises an already-running instance's window is named as if it creates a single instance. A local variable is spelled "messeage". The environment-readiness check has a lowercase "is" in its name. Related call sites in other files still cast the tool framework explicitly. These names should say what the code does and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

When a second copy starts, the code looks for another process with the same name and a different Id. If it finds one, it passes it to CreateSingleInstance, then calls Exit0(3). That method creates nothing. It calls SetForegroundWindow and then ShowWindow with Restore on the other process's main window, as its own summary says. I am renaming it BringToFront so the name matches that summary. There is one caller, so both change together. A refactoring rename probably covers it, but I still need to search for other references. In OnPowerModeChanged I am correcting "messeage" to "message". It is a local only, so the string passed to WelroLia.UserInterface.Cancel on Suspend stays the same. WindowsEnvironmentisReadyToRunApplication becomes WindowsEnvironmentIsReadyToRunApplication, matching the PascalCase used elsewhere. Its caller in the startup path and its definition change together.

This is a naming cleanup, so I am not changing any logic or messages. That includes the standard-user administrator message shown when the probe fails, and the exit code. Alongside this, the explicit (IToolFramework) casts on WelroLia.UserInterface.ToolFramework in the sessions and framework services are going away. That only compiles if the property already has a type assignable to IToolFramework, probably from a related change elsewhere. I need to confirm its declared type. Beyond a clean build, no new test is needed. A manual check that a second launch still raises and restores the first window would confirm the rename touched nothing else.